IsometricMovement barely moves sideways. Input and gravity are combined before the step is scaled, so falling takes over most of it and the character creeps across the ground. Input should move it at full speed, with gravity pulling down on its own.

Right now the move vector is built from the negated Horizontal and Vertical axes with -gravity as its y. That whole vector is then transformed to world space, normalized and multiplied by speed. Because gravity sits inside the vector before normalizing, the step length is always speed and most of it points down. With gravity 20, one unit of input is only about 5% of the step. The test's expected position of -25/sqrt(401) by -500/sqrt(401) after one second shows this. Speed ends up scaling the fall, and gravity shrinks the walk.

I will normalize only the input part, scale it by speed, and then set y to -gravity before TransformDirection. The Move call then multiplies by Time.deltaTime alone. This matches the fixes going into ThirdPersonController and PlayerMovement_CameraRelative, where the forward vector takes speed and y is overwritten with the pull. Normalizing also keeps diagonal input from being faster than straight input. A zero input normalizes to zero, so idle only falls. The test gets renamed and should expect (-25, -20, 0) after one second with Horizontal at 1.